When a column's AUTH is "0", the report should hide both the Detail field and its lowercased PageHeader label. Today the label hiding depends on PageHeader having at least as many controls as Detail, so reports with fewer header controls fail or miss labels.

Right now, when a row has AUTH "0" and COL matches the column, one loop walks rpt.Detail.Controls by index t. It hides the Detail control whose Name equals the column name. Inside that same loop it also reads rpt.PageHeader.Controls[t] and compares it to the lowercased column name. The existing comment even admits the header is read at Detail's indices. If PageHeader has fewer controls than Detail, the index runs past the end. If PageHeader has more, any label beyond Detail's count is never checked, so it stays visible.

I'll split this into two independent loops: one over Detail.Controls, and one over PageHeader.Controls bounded by its own Count. The loose coupling should not get guarded with a min-count check, because that would still skip labels. A test should use a report whose header has fewer controls than Detail, and one whose matching label sits past Detail's count. The check is that the field and its label are both hidden and nothing throws.